The static response cache and the shared list of working threads in obsaViaUserAgent can be read and written from several request threads at once without coordination. Cached replies may come back torn, and cancelling can race with workers leaving. Concurrent use should leave them whole.

Right now cacheResponse, readFromCache, addWorkingThread and removeWorkingThread all touch static collections with no locking. cancelLastAction reads workingThreads.Count and then indexes count - 1. If removeWorkingThread runs in between, that index can be stale. Several request threads share these statics, so the cache and the list can be corrupted, and a reader can get back a reply that does not match what was stored.

The simplest fix that keeps the call sites unchanged is to mark these static methods [MethodImpl(MethodImplOptions.Synchronized)]. On static methods that locks on the type object. cancelLastAction is an instance method, so the attribute would lock on the instance and not on the type. I will wrap its body in lock(typeof(obsaViaUserAgent)) so it shares the same lock, and I will update the comment to say so. Locking on a public type is not ideal, but it matches what Synchronized already does. cancelAction probably needs the same review.

For the test, I will run a few threads that each write their own key with a distinct byte array of distinct length, many times over, and read it back. Each read must be null or exactly the stored reply. Exceptions are captured and asserted null after joining, since failures on worker threads would otherwise be lost.